The WPD interop declarations in the PortableDeviceApiLib namespace do not work under Mono. Each COM interface and struct is declared as a TypeIdentifier-marked local copy, which relies on .NET type equivalence. Mono has no type equivalence, so these copies never match the types used by the classes that implement them in stubs/PortableDevices. That breaks the Prolog.WPD code and the tests that depend on it. The declarations should be the real interface and struct types for their GUIDs, built once together with their implementations. The GUIDs must stay unchanged, and the code should run the same on Mono as on .NET.

Today every interface in this file, from IPortableDeviceValues through IPortableDeviceKeyCollection, carries ComImport, InterfaceIsIUnknown, a fixed Guid and TypeIdentifier(). The two structs, tag_inner_PROPVARIANT and _tagpropertykey, carry a TypeIdentifier naming a scope GUID and their full type name. The summary comment says the point is to make each local declaration type-equivalent, by GUID, to the same COM interface declared elsewhere. That is the embed-interop-types model: several assemblies each hold a copy, and the CLR unifies them.

Mono does not implement that unification. A type marked TypeIdentifier in one assembly stays a distinct type from the same-GUID type in stubs/PortableDevices. A cast or interface call across that boundary fails, or a method signature does not match. So the cause is the attribute itself, not the GUIDs or the member layouts.

I could keep TypeIdentifier and add Mono-specific shims, or duplicate the implementations into each consuming assembly. Both add copies, and copies are exactly what breaks here. The simpler route is to drop TypeIdentifier everywhere and have these be the one definition of each interface, built together with the classes that implement them. I keep ComImport, InterfaceType and Guid exactly as they are, because real COM activation on Windows still depends on those GUIDs. I rewrite the summary to say that, and why the local copies are gone. Attribute order differs from interface to interface; it does not matter, so I only drop the one attribute. The structs lose their TypeIdentifier for the same reason, and their StructLayout and Pack values stay untouched, since the marshalled shape must not change.

Other code needs checking too. Once the implementations can be managed objects, Marshal.ReleaseComObject throws on them. In the WPD wrapper I guard the Dispose release of devMgr and the release of sourceStream after the read loop with Marshal.IsComObject. On Windows with real COM objects the behaviour is unchanged. I should also check every other ReleaseComObject or FinalReleaseComObject call on these types, which probably need the same guard. The ADSFile test file was gated behind an ADSFILE define until ADSFile.cs joined the Prolog build with the Ads90StandIn reference. With this build arrangement in place I remove that gate, so those tests compile and run by default.

Edge cases: signatures such as GetStream with an out IStream, and Next with an LPWStr array, keep their MarshalAs attributes. Under Mono with managed stubs, the marshalling attributes are largely inert, so the stubs must fill the out parameters directly. Any assembly that still references a separately embedded copy of these interfaces would now see two distinct types, even on .NET. The project references need a look so that only this single definition is used.

A test should construct the stub device manager through these interfaces and walk content. Going from IPortableDevice to Content, then EnumObjects and Next, then Properties.GetValues and Resources.GetStream should read bytes back, all under Mono. That pins down the type identity. It should also dispose the wrapper and read a stream without an exception, which pins down the IsComObject guards. The re-enabled ADSFile tests should pass as they stand.